Several test classes each define their own private copies of the same small helpers. These include a current-car accessor, a way to teleport the player and step the host, a way to click a named button, a lookup for a component by name, and a game-controller accessor. The copies have drifted apart in names and in details such as whether inactive buttons are searched. The Jobs8 tests carry one such set. These helpers should live in one place every test can use, and the Jobs8 tests should use it, with no change to what the tests check.

Today Jobs8 declares three private statics. `CurrentCar` reads `Find<GameController>().CurrentCar.controller`. `Walk(position)` sets the player's transform position and calls `Host.Step(2)`. `Click(parent, button)` finds the first child `Button` with that name and invokes `onClick`. Jobs10 has a `MoveTo(Component, Vector3)` that does the same thing as `Walk`, plus its own `Game` and a `Click` typed on `GUIGroup`. Another class has `Car`, `Named<T>` and a `ButtonIn` helper, and yet another defines a protected `Game` and `Button`. Each class grew its own copy of the same idea, and the copies now differ in naming and behaviour.

I'll move these into the shared `GameTest` base class as protected statics: `Game`, `CurrentCar`, `Named<T>` with an optional root, `Button`, `Click`, and `MoveTo(Component who, Vector3)`. I'm keeping `MoveTo` over `Walk` because it takes the thing to move. Jobs8's walking calls then become `MoveTo(Game.player, ...)`, and its local definitions and the `UnityEngine.UI` import go away. I could keep `Walk` as a thin wrapper in the base class instead, but two names for one action is the drift I'm trying to remove.

One difference matters. The shared `Click` goes through `Button`, which calls `GetComponentsInChildren<Button>(true)` and so also searches inactive children. The old Jobs8 `Click` searched only active ones. In `J07_RefuelAtGasStationAndPay`, the test asserts the payment dialog is active right before clicking "Pay", so finding the same button is likely. It is still worth checking that no inactive button with the same name sits earlier in the hierarchy. `MoveTo` keeps the exact two-step timing, so pickup and trigger behaviour should not change.

Other parts have to follow. Jobs10 drops its own helpers. The police and lake class switches `Car` to `CurrentCar` and `ButtonIn` to `Button`. The base class needs `System.Linq`. Any class that still shadows a base name, such as a local `Player` or `Place`, can keep it. The tests themselves pin down the result: J07 still pays at the station, the money pickup test still ends at 570 and then 670, and `EnterDealer` still returns a `DealerCarDialogUI` after the two moves.